The main contract-note report keeps its running totals, subreports, group footers and many table cells in private fields whose names are long hex-like strings that say nothing about what they hold. Anyone changing the PayIn/PayOut logic, the GST subreport wiring or the sell-side averages has to trace each field through the event handlers to learn its meaning, and mistakes are easy. The wanted outcome is that the fields people actually work with carry descriptive names, and that the report prints exactly as it does today.

The report class declares private fields for everything it uses. There are counters and accumulators (one int and several doubles), a string that is passed into the GST helper constructors, and the designer controls: XRSubreport instances, GroupFooterBand instances, an XRPageInfo, and many XRTableCell instances. Every one of them carries a name like cc897005ee3f3117335026063cc6751ea. The companion code file shows how they are used. One int is bumped when the row's type is "S", and a double alongside it accumulates an amount that is later divided by a quantity in xrTableCell64_SummaryGetResult. Another double sums PAYIN values and decides whether xrTableCell34 reads "PayIn :". A third is divided by a quantity total in the next SummaryGetResult handler. None of that meaning is visible from the names.

My plan is to rename the members whose role I can state with confidence, based on their use. The sell counter becomes sellCount. The accumulators become amountSum, amountTotal, sumForAverage and netAmountTotal, and another double becomes roundOffAmount. The string passed to the GST helpers becomes firmNo. The subreports get names that follow their report sources or purpose, such as xrGstDetailsSubreport, xrRegulationSubreport and xrDpRegulationSubreport. The cells I touch, such as xrClientName, xrTraderName, xrClientPan and xrAmount, follow the xr prefix the handlers already use. For the two group footers I pick GroupFooterSummary and GroupFooterSecond. I leave the rest alone for now instead of guessing. A wrong descriptive name is worse than an unclear one.

I prefer renaming to adding explanatory comments on each field. A comment stays on the declaration, while the unclear name is what appears at every use site in the handlers. These are private members of one partial class, so a rename only reaches the designer file and the code files of that class that use them. The exception is a few cells that share names with another report under FenraTo.Web.Reports. I rename those the same way there, so the two reports stay easy to compare.

Everything that references a renamed field has to move with it. That covers InitializeComponent, the BeforePrint and Summary handlers, and the ReportSource assignments that build ContractSummaryHelper_GST and ContractSummaryHelperMaster_NewGSTDetails. Those constructor calls also take another opaque value next to firmNo, so I want to rename that argument to parameterValue at the same time. I still need to check whether InitializeComponent sets each control's Name property as a string, and whether any layout or resource data is keyed on it. If so, I either keep that string stable or update it consistently, otherwise saved layouts or scripts could stop finding the control. I also need to confirm that no new name collides with an existing member or handler in the partial class.

The behaviour has to stay exactly as it is, including the current quirks. A PAYIN total of exactly 0 still shows PayOut. A PAYIN value that does not parse still adds 0. The averages still return 0 when the quantity is zero. The reset handlers still zero the same fields. A rename must not reorder or merge any of those assignments, so I will check the reset blocks field by field.

For verification, the build must compile with no leftover reference to an old name. A regression test should render the report for a fixed dataset before and after the rename and compare the output. That dataset should include buy and sell rows, a zero sell quantity, positive and non-positive PAYIN totals, and each second-parameter value that selects a different GST subreport source. The test should pin the PayIn/PayOut label, the two average cells and which subreport gets bound.